The audit service has fallen behind the shared models. The search filter, the audit trail and the operation types have moved on, so the existing account-and-entity query no longer lines up with them. We also have no way to show an organization's activity feed. I want a paged, streamed list of the organization's audit trails, newest first, that can be narrowed to some accounts (all accounts when none are given) and to one kind of action. Entries stamped after the request time must not appear. I also want a count over the same filter, so the UI can show totals beside the feed.

Today the filtering method reads `queryFilter.AccountIds`, casts each non-empty id to `long`, and matches rows on `e.ReferencedEntity` against `queryFilter.Entities`. The shared models have probably shifted under it. The filter's id list is `Ids`, the trail's `AccountId` seems to be nullable, and the entity a trail refers to is reached through its `Operation`. So I cast the ids to `long?` so that `Contains` matches the column type, convert the filter's entities to `EntityKind`, and compare against `e.Operation.Entity`. The `Include(e => e.Operation)` is already there, so the join stays. The `SortOrder` alias goes, and the `Entities` and `Processing` model namespaces come in instead.

The new feed cannot reuse that method's predicate. The existing logic returns nothing when accounts and entities are both empty. The feed needs the opposite: an empty `Ids` means every account in the organization. The feed also has to be scoped by organization, which the old query never did. I add a private builder, `Of`, that starts from the `AuditTrail` set with `Operation` included. It restricts rows to `page.OrganizationId` and keeps a row when `accountIds.Length == 0` or the account is in the list. It applies the action when one is given, then runs `ApplySearch` for the date range and the text search. That logic is written once, and both the listing and the count use it.

`GetActions` takes an explicit `now` and drops rows with `CreatedOn` after it, instead of reading the clock inside the query. Passing it in keeps the cutoff deterministic for callers and for tests. It orders by `CreatedOn` descending, paginates with the filter's Skip and Take, and streams through `AsAsyncEnumerable` with the cancellation token threaded in. `Count` returns `CountAsync` over `Of`. It takes an optional action that overrides the filter's own `Action`, so a caller can get per-action totals without building a second filter.

Edge cases to watch: ids that are empty are dropped first, so a filter holding only empty ids behaves like no ids at all. A null action means any action. The comparison `e.Operation.Action == action` has to translate cleanly when `action` is null, and the null check ahead of it handles that. The `Page` record supplies the organization, so callers need to build it from the signed-in account. The controller side that exposes this as a stream, probably through the NDJSON formatter, still needs a look.

Tests should cover the following:
- trails from another organization never appear;
- an empty `Ids` returns all accounts, and a non-empty one restricts to those accounts;
- the action filter applies, and the explicit action passed to `Count` takes precedence over the filter's `Action`;
- rows after `now` are excluded from `GetActions`;
- results come newest first and respect Skip and Take;
- the reworked entity filter matches on the operation's entity.